The test level puts a tower at an awkward spot, facing the default direction. Because of that, no test covers a tower's full combat loop from the player's side. I want a test that drives the tank toward the tower and checks the whole sequence. The tower should join the aggro list, the combat music should rise, and the tower should hit the tank for a fixed amount. It should then turn its cannon onto the tank. When the tank shoots back, the tower's lifebar should shrink in steps until it empties. The tower should then leave aggro, drop its coin, and disappear, and the music should fade.

The level setup in this test file builds a start tile, a group at (0,0,35), and a tower at (30,0,10). The tower's root object is created without a rotation. The existing group-combat test drives forward and fights the group, but nothing exercises the tower. Where the tower sits now, driving straight ahead with Drive(0,1) may not bring the tank into a clean line with it. The cannon also starts facing the root's default forward, so a check that it has turned toward the tank proves little if it already roughly faced that way.

I'll move the tower to (15,0,0), close to the start on the side. I'll also rotate the root by -90 degrees around Y so the cannon clearly has to turn toward the tank. Moving the tower could interfere with the group test. The group stays at z=35, but the tower now sits beside the tank's path. The group test already asserts that aggroEnemies ends up empty, and it still ends by waiting for the combat volume to fall below -70. That last assertion may need a look, because the tower could keep the music up.

The new test runs as follows. It loads the level and finds the Tower, and checks its starting hp is 60. It drives forward and waits for the tower to show up in gl.aggroTowers. It then waits for the combat volume to rise above -10 and for the tank's hp to drop, and expects exactly 90. After a one-second wait, the angle between the cannon's forward and the vector to tank.enemyAimTarget should be under 2 degrees. Next it uses ShootUntil aimed at the tower's position until hp reaches 0. Along the way it records whether lifebarScalers[0] ever showed a partial z scale, so the bar is known to shrink in steps and not jump straight from full to empty. The bar must end at 0.

After death, the test checks several things. aggroTowers must be empty and the coin must be active. The coin's parent must equal the tower's parent, which catches a coin that gets destroyed along with the tower. The tower must become inactive within 3.1 seconds, and the music must fade below -70. Finally, the exception count must be zero.